The admin login and permission code in the DynamicSite namespace is hard to read and easy to break. Permission checks compare actions against bare numbers such as 1 through 5, the list of available actions repeats those numbers by hand, and several boolean and string checks are written in long, redundant forms. Anyone changing permissions has to remember which number means "Todas", "Visualizar", "Inserir", "Atualizar" or "Excluir". I want this code cleaned up so the meaning of each check is obvious, with no change at all to who is allowed to do what.

Right now the permission check reads the user's ADMINPERMISSION rows into a list of Permission objects and filters them with lambdas like `a.Action == 3 || a.Action == 1`. The method already receives an `eAction` value and switches on `eAction.Inserir`, `eAction.Atualizar` and `eAction.Excluir`, yet inside each case it compares against raw integers. The action list method does the same, building `DynamicSite.LoginSystem.Action(1, "Todas")` and so on. So the meaning of each number lives in two places, the enum and these literals, and nothing ties them together except a reader's memory.

The fix I want is to make the enum the single source of those numbers. Every action literal in the filters becomes a cast such as `(int)eAction.Todas` or `(int)eAction.Visualizar`, and the action list uses the same casts. I'm keeping the `Permission.Action` property as an int and casting the enum, not changing the property's type, because it is filled from the database and other code probably reads it as an int; changing it would ripple well beyond this file. Before I rely on this, I still need to check that `eAction` really gives Todas the value 1, Visualizar 2, Inserir 3, Atualizar 4 and Excluir 5. If the enum starts at 0 or is ordered differently, this cleanup would quietly change every permission decision, so that mapping is the one thing that must hold.

In the action list I also drop the full `DynamicSite.LoginSystem.Action` qualification and write plain `Action`. The method's return type is already `List<Action>` unqualified, so the name already resolves to the same type there; the long form added nothing. I'll make sure no `System.Action` ambiguity appears once the constructor call is short, though since the return type compiles the same way, I don't expect any.

The other edits are the same kind of tidying. The table prefix getter tests `tablePrefix == null || tablePrefix == "" || tablePrefix == String.Empty`, where the last two tests are the same check; `string.IsNullOrEmpty` says it once, for both the prefix and the fallback suffix. The `AdminUserActive` getter ends in `? true : false` after an expression that is already a bool, and the login check returns `AdminUserSession == null ? false : true`, which is just `AdminUserSession != null`. Short-circuit order stays as it was: the null check on the context item still comes before the unboxing cast, so a missing item still yields false rather than throwing.

I am deliberately leaving the structure of the permission logic alone: the deny-first checks on permission type 2, the page "1" wildcard, the `.Where(...).Count() > 0` style, and the query text itself. Rewriting those with `Any()` or reworking permission types would be reasonable later, but mixing it in makes it harder to confirm the behavior is unchanged, which is the whole point here. The permission type values 1 and 2 also stay as numbers, since there is no existing enum for them that I'm aware of.

For tests, the thing to pin down is that every decision is identical before and after. I'd cover a user with only an allow on page "1" with Todas, which should pass insert, update and delete; a deny of Visualizar on the current page, which should fail everything; a deny of only Excluir, which should block delete while allowing insert and update; a user with no allow rows, which fails; and the list of actions returning ids 1 to 5 with the same names. Plus the empty and missing prefix config cases, and `AdminUserActive` with the item absent.